The camera scene built for tests has a draggable character but no pose picker. That leaves the pose thumbnails untested. I want the scene to include the picker, with its pages of thumbnails, so a test can check that each thumbnail loads the right art and that tapping one changes the character's pose.

The Camera scene builder currently creates the character and its drag handler (character, charamovespeed, widthlimit) and nothing for picking poses. ThumbnailChanger is probably driven by a hierarchy it finds by name. It has a scroll page, a content object, and four pages of four thumbnails, each with child "thumbnail" and "wak" RawImages. So the builder needs to reproduce that structure exactly. A loose set of images is not enough: the component's lookups of "pageN/thumbnailM/thumbnail" would fail on it.

I'll hang the ThumbnailChanger off the same parent and give it the character. Under it goes a ScrollPage with a "content" RectTransform, and its scroll button gets a ScrollButton pointing back at the page. ThumbnailChanger's scrollpage_cs and content then point at those objects. The test should set ThumbnailChanger.ID to 0 and supply the thumbnail and pose textures. It should then assert four horizontal pages, check that page1/thumbnail2's texture is the TSU_PA_B thumbnail, and check that calling Thumbnailbutton on it sets the character's texture to the matching pose.